Both graph-transform proxy classes, the native one and the plain `GraphTransformerProxy`, store the native converter object in a private field called `_handler`. That name reads like an event handler or callback, not an opaque native handle. Readers keep having to check what it holds. The setter and getter also copy results into local variables that are returned on the next line and add nothing. I want the field named for what it is, and those pass-through locals gone, so the wrapper code is easier to read. Every native call and every return value must behave exactly as it does now.

`GraphTransformerProxyNative` creates its native object in the constructor with `PIA_CreateGraphTransformObj(imagePpRes.Handle)` and keeps the returned pointer in the private `IntPtr _handler`. Every later call passes that field as the first argument. This covers `PIA_Initialize`, the typed setters for DPOINT, IPOINT, double, string, array and pointer values, the IPOINT and double getters, the frame and time-motion transforms, and the PMVI accumulation helpers. `Dispose` copies the field to a temporary, zeroes it, and then calls `PIA_DeleteGraphTransformObj`, so a second call does nothing. The value is a handle in the same sense as `imagePpRes.Handle`. Calling it `_handler` suggests a delegate and makes these paths harder to follow than they need to be.

The fix is a plain rename to `_handle`, matching the `Handle` property the constructor already reads. The sibling `GraphTransformerProxy` has the same field and the same problem. Its class summary also names the field in prose, so the rename has to reach that comment too, or the two will disagree. I am keeping this to a rename rather than moving the pointer into a `SafeHandle` or changing how `Dispose` works. That would alter lifetime and finalization behaviour, and this task is about readability only. The same reasoning applies elsewhere in the cleanup: a Geometry loop flag named `ukendt` becomes `found`, a local named `var` becomes `values`, and an `origo` temporary is folded into the assignment to `_origo`.

While I am in the setter and getter, I am removing three locals that only pass a value through: `ptr` before `PIA_SetParameterPointer`, `iVector` in the `BlwFrqEffDim` branch, and `ret` in the `Angle`/`ImagingRange` branch. Inlining these changes neither the order of evaluation nor the boxed result. The getter still returns an `IVector3D` built from the vector's X, Y, Z and Dim cast to int. It still returns `(int)fValue` boxed as an int, as before. The pointer cast `(IntPtr)value` now sits inside the call expression but is still evaluated before the native call. A null therefore still throws `NullReferenceException`, and an unexpected type still throws `InvalidCastException`, inside the try, which the catch then handles as it does today.

There are edge cases to preserve. `Dispose` must still zero the field before deleting, so double disposal stays harmless. The bool-to-double path (1 or 0) and the enum-to-double path must be untouched. The array overload must still pass `array.Length`. Because the field is private, the compiler will catch any reference I miss inside each class. I still need to look for reflection or a partial declaration that names the field by string, though that is probably not present.

Beyond the two proxy classes, no callers should need to change, since nothing outside these classes can see the field. I will rebuild and search the GraphTransform and Geometry code for any leftover `_handler` in code or comments so the naming is consistent.

Tests should pin down that behaviour is unchanged. Disposing twice must call the native delete exactly once. Setting a bool must send 1.0 or 0.0 through the double entry point. Setting an object that is neither a handled type nor an `IntPtr` must still end in the catch path. Getting `BlwFrqEffDim` must return an `IVector3D`, and getting `Angle` must return an int truncated from the native double. If the native layer cannot be faked, a build plus a quick smoke run of one transform is the minimum check.